The SDK's Ebx type files, such as RimeHorizontalTextAlignment, write their metadata attributes with a redundant `global::` prefix. Across the generated types this adds visual noise and inconsistency. Each attribute should be referenced by its plain name while keeping identical arguments and behaviour.

Right now the enum RimeHorizontalTextAlignment carries four attributes, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written with a `global::` qualifier. SuppressMessageAttribute is already spelled out through its own namespace. The same `global::` pattern runs through many other Ebx types in the Sdk.Ebx namespace, including enums under both namespace styles as well as classes. I want to drop the qualifier and use the bare names everywhere. I am not adding a using directive or touching any argument, GUID or hash value.

The real risk is name resolution. If something inside Sdk.Ebx, or a type imported by a using, is also named GuidAttribute or HashAttribute, the bare name could bind to the wrong type or become ambiguous, so I still need to check that. A build of the whole project is the test. Beyond that, a check that the reflected attribute types and values on these enums are unchanged would pin it down.